Mounting a dedupe volume fails when the manager already holds an entry for that volume ID whose native volume handle is gone, for example after an unmount or a failed earlier attempt. A mount should recreate the native volume and succeed, so volumes can be remounted without restarting.

Today the mount path looks up `descriptor.VolumeId` in `_volumes`. Only when there is no entry does it create and open a volume, wrapping failures in `DedupeVolumeManagerException` with `ErrorMountingVolume`, and then `Add` it. If an entry exists, it calls `volume.Mount()` on whatever is cached. A cached `DedupeVolume` can probably lose its `NativeDedupeVolume` (for instance when it is unmounted or disposed), and that stale object is then reused, so the mount fails. I'll treat a cached entry with a null `NativeDedupeVolume` like a missing one and go through the same creation path.

That raises a second problem. `Dictionary.Add` throws on an existing key, so the store has to become an indexer assignment that replaces the stale entry. I prefer this to removing entries on unmount because it also covers entries left half-built by other paths. I still need to check whether the stale object holds resources that need releasing first, and how `NativeDedupeVolume` comes to be null. A test should mount, unmount (or otherwise clear the native handle), then mount again and confirm it succeeds with a fresh native volume.